When a query in the data access class fails with a transient SQL Server error, such as a transport-level error, a failure while establishing a connection, a login failure on opening the database, or the server being paused, the retry loop calls the connection check before trying again. That check is currently handed the retry counter, not the connection string actually in use, so it cannot verify the right server or database. The retry path should check the same connection the command uses, so that recovery waits for the real target before the loop continues.

In both retry loops in clsDataAccess, each transient-error branch matches on message text ("A transport-level error has occurred…", "while establishing a connection to SQL Server", "Cannot open database" together with "requested by the login. The login failed", "SQL Server service has been paused", "A severe error occurred on the current Command"). Each branch calls CheckConnection(iCheckNoOfTimes), increments iCheckNoOfTimes and does Continue Do. The integer counter is a poor argument for a routine whose job is to confirm the database is reachable. It has no idea which server or database the failing command was aimed at. If CheckConnection's parameter is a string, VB's implicit conversion probably turns the counter into text like "0", and that can never act as a valid connection string.

The fix is to pass sConnString, the connection string the surrounding method already uses, at every call site. I will not read a global or default connection inside CheckConnection, because these methods take their own connection string, and a different target would check the wrong database. The counter still controls how many times the loop retries, so it stays in the loop and keeps being incremented after each check. Only the argument changes.

I need to confirm that CheckConnection's signature takes a String, or change it to, and that its body builds its probe connection from that value. Any other callers elsewhere in the project that still pass an integer also need a look. A test should point a method at an unreachable or paused server and confirm that the check runs against that same connection string, that the loop retries, and that it still stops on the existing retry limit.